The app-command routing code no longer builds against the current networking and UI types, so several deep-link routes cannot work. The coupon-code redemption handling, the "my worlds" lookup behind the world-profile route, the mail-to command, the USD/Hype branch of the currency-shop route, and the general-shop fallback for sale routes all refer to members or types that do not exist in their current form. These routes should compile and behave as before. Mail links should open the device's mail client. A USD or Hype currency route should open the cash shop with its source and product intact.

The routing executor has drifted from the types it talks to. The coupon switch matches on a `RedeemCouponCodeResponse` enum with an `AlreadyUsed` member. The server's shop response code type is `RedeemCouponCodeResponseCode`, and the name `RedeemCouponCodeResponse` now means a different type. Its "used already" value is `AlreadyRedeemed`. I will alias the old name to the code enum, so the existing cases keep reading naturally, and rename the one case. That case must still flash "coupon_code_invalid", exactly as an invalid code does.

The world-profile route reads `worlds.Items` and `Items[0].RoomId`. The result of `GetMyWorlds` exposes its list as `Worlds`, and each entry carries `Id`. Only the member names change. The guard for null or empty still opens nothing, and only the first world is looked up. The general-shop fallback calls `Store.Open`, which probably resolves to the wrong `Store` here. Qualifying it as `UI.Store.Open` points it at the UI store, which now takes a `Request` of source and sale.

In `OpenCurrencyShop`, the USD/Hype branch hands a `RouteToCurrencyShop` straight to `OpenCashShop`, which expects a `RouteToCashShop`. One option is an overload that takes the currency route. I would rather build a `RouteToCashShop` from it: default and null for the first two arguments, the route's `Source`, and its `ProductId` set on the new route. Then the cash shop path stays the single entry point. Whether those defaults match what `OpenCashShop` needs for these currencies still needs a look.

`OpenMailTo` sends `Message.OpenMailTo` through `Client.Invoke`, and that message path does not exist now. Opening a `mailto:` URL through `Application.OpenURL` is the direct, platform-neutral way to open the mail client. An address containing characters that need escaping is an edge case I leave as is for now. Tests should cover:
- the build itself;
- an `AlreadyRedeemed` response showing the invalid-code flash;
- the world-profile route using the first world's `Id` and doing nothing for an empty list;
- a USD or Hype route reaching the cash shop with its source and product id.